When an annotation (comment) is dropped onto a block in the diagram, the comment block does not end up where it should, and its size is not the comment's normal size. It should sit directly to the right of the block it annotates, vertically level with it. It should keep the same compact size whichever block it is attached to, whether that is the start block or the last block of a longer diagram. Today it comes out misplaced and oversized, which makes annotated diagrams look broken and hard to read.

Right now, when an annotation is created for a block, the code attaches the AnotaceGUI to the block first via Pripoj. It then works out an offset from Pocatek, Konec and Oblast.Width and moves the new comment block by it with ZmenitPozici. The trouble is that attaching stretches the annotation's leader from the block out to the bracket. So by the time Oblast.Width is read, it no longer reflects the comment's own size. The offset is derived from an already distorted shape, and the comment block inherits that stretched area. The result depends on where the block is, which is why a comment on a block further down the diagram can differ from one on the start block.

I want to capture the comment's size before Pripoj runs, while it is still the plain size. After attaching, I set the comment block's Oblast explicitly instead of shifting it by a relative offset. Its left edge goes at the attachment point's X, and it is centred vertically on Pocatek.Y using half the saved height. Assigning the rectangle directly avoids compounding whatever position the block had. It also makes the size independent of the leader geometry. Keeping the offset-and-move approach would mean correcting a formula built on a value that is wrong at the time it is read.

The test needs more than a single start block to pin this down. It should add three processing blocks, then attach a comment to the start block and one to the last block. For each comment it checks that the comment's left edge is at or right of the block's right edge and less than 50 beyond it, and that the two overlap vertically. Both comments must have the same size, narrower than 100 and less tall than twice the start block's height plus 20. The block count becomes 5, probably meaning comments are not counted in Bloky; that still needs a look.